Nothing checks that rental net income reported on a T5013 partnership slip reaches line 12600 of the return and flows into total income at line 15000. A regression here would silently understate income. I want a test that locks this behaviour in.

The engine tests already follow a pattern. Each opens a fresh return with TaxApplication.NewReturn, activates a province through OpenReturn, sets data, asserts values from GetValue, and then deactivates the processor and closes the engine in a finally block. I'll write the T5013 case the same way and use Ontario. Employment income goes on the T4 as Line14 at 60000 so the return isn't empty. Then 1000 goes into the first row of the T5013 slip's Line26Column through the DataCache overload of SetData.

The test pins two things down. UserIncome Line126 must equal 1000. Line150 must rise by exactly that amount to 61000, which proves the rental amount is added once and not twice or zero times. I'm assuming total income on this return is only T4 plus rental. If other defaults feed Line150, the expected total probably needs another look.